Backup sizes for Lotus Notes savesets are not being picked up from the NetWorker completion messages. The two NOTES patterns (the nsrnotesv line and the notes_browselist line) match, but their size never ends up in the parsed record. Other saveset types, such as DISK$, MSEXCH and MEDI, report size correctly. On nsrnotesv lines where whitespace separates the size from its unit, the unit is also lost. Notes sizes should be read, with their units, the same way as for the other client types, so that totals and reports include them.

The pattern list captures each saveset's size in a named group called size, next to units, duration and filecount. The two NOTES patterns are the exception: they name that group filesize. The code that turns a match into a record probably reads the group by name and expects size. If so, a Notes line matches but the size group is empty, and the value is dropped. I want to confirm how the groups are read before relying on this. If any code reads filesize explicitly, it has to be updated together with the patterns.

I prefer renaming the group in both NOTES patterns to size over teaching the consumer about a second name. Every other pattern already follows the size convention, and one shared name keeps the extraction code uniform, with no special case for Notes.

The nsrnotesv pattern has a second, quieter fault. Between the size and the units it uses the lazy \s*?, and the units group allows an empty alternative. For input like "Size: 12 MB", the engine first tries zero whitespace, lets units match the empty string, and the trailing .* takes the rest. The match succeeds, but with empty units. Making the whitespace greedy, as \s*, eats the spaces first, so units binds to MB. Sizes written with no unit still match, because the empty alternative stays. The browselist pattern already uses \s+ there and only needs the rename.

Tests should feed sample lines through the parser. An nsrnotesv line with "Size: 12 MB" should give size 12 and units MB. One with no space before the unit should give the same result. One with no unit at all should still match with empty units. A notes_browselist line should give size, units, filecount, minutes and seconds. A test should also confirm that the existing DISK$, MSEXCH and MEDI lines still parse as before.